The building construction stages are being reworked, and the stage a building sits in between being placed and its construction starting is now named for the placement itself rather than for whether a construction unit has been assigned. The building manager must follow that rename everywhere it checks the stage, or it no longer builds against the rest of the project. The rename must not change behaviour: degradation, construction assignment and destruction should act exactly as now. Separately, code that tears buildings down should be able to destroy one without saying anything about audio, and get silence by default.

The manager checks the stage in three places. The degradation loop skips any building that needs no construction, or is in the unassigned or under-construction stage. The construction assignment loop only looks at buildings in the unassigned stage with an empty `constructionUnits` list. The destroy path calls `DeassignAllUnitsFromConstruction` when the building is unassigned or under construction. All three compare against `BuildingModule.BuildingConstructionStage.ConstructionUnassigned`, and that value is being renamed to `Placed` in the reworked stage enum.

I will rename in place and not add an alias or a second value. Two names for one stage would let the checks drift apart. The new name is also more honest: "unassigned" never matched the assignment loop, which already has to check `constructionUnits.Count == 0` separately, because a building can keep that stage while a sub is on its way. That count check has to stay exactly as it is. Dropping it would let a placed building get a second sub. The comments mostly describe the stage in words ("not yet built", "no construction unit yet"), but the degradation comment still speaks of "the unassigned and under-construction stages", so that one no longer reads correctly. The building types now probably live under `SYLALIA.Buildings`, which the new terrain grid handler also imports, so this file needs that using too. Any other file still naming the old value also needs a look.

For `DestroyBuilding` I am giving `playAudio` a default of `false`. Existing callers pass the argument explicitly and see no difference. New teardown paths, probably placement clean-up or generation code, can call it with just the building and stay silent. I keep the default at `false` because clearing many objects at once should not fire a sound per building. The player-facing destroy button already passes `true` explicitly.

Tests should pin these down:
- A building in the placed stage is skipped by degradation.
- It receives a construction sub only when it has no units and the resource check passes.
- Destroying it still deassigns its construction units.
- An under-construction building behaves the same as before.
- A call to `DestroyBuilding` with only the building plays no audio.